On the Diagnosis tab the valve position can only be on or off, so a real position such as 345 cannot be sent to the P510. The typed decimal position should go out in the diagnostic valve-position frame as two bytes (345 as 3 and 45), so technicians can drive the valve to a specific step.

Today clsCPA_DebugInfo.StepperPosition is a Boolean like the other switches. Its comment says it is a Boolean like the other switches, so it holds only on or off, and that it is kept apart from the string InjectorPosition. A Boolean can carry no number, so whatever builds the Diagnostic_ValvePosition frame cannot get a real position from it. I'll make StepperPosition a String that holds the decimal text as typed, which matches how InjectorPosition is already a string. Storing a parsed integer instead would push parsing into the UI and lose the raw text. The frame then splits the value into two bytes, hundreds and remainder, going by the 345 → 3/45 example. That split logic and any place that read StepperPosition as a Boolean probably still need a look and an update.

The test enables the valve, sets "345", and calls Diagnostic_ValvePosition with ByRef byte arguments. It asserts that args(1) is 3 and args(2) is 45, which pins down both the split and the byte order. Empty or non-numeric text and values too large for a byte in the high part are edge cases the frame code should handle. This test doesn't cover them.